The Blade HD games written for this build, such as Bull Elephant HD and Ruby Star HD, each carry their own full copy of the same free-spin machinery. That copy covers the 80-line setup, reel frame coords, the main and free reel sets, the chained reel stops and rising bonus-trigger sounds, the free-spin award and retrigger flow, and the bonus-guarantee top-up. The copies are near-identical, so every fix has to be made several times, and they can drift apart. These games should keep behaving exactly as they do now, while each one states only what is actually its own.

Right now BullElephantHDSlotGame derives straight from HydraBladeSlotGameHD and does everything itself. It sets 80 paylines and the default bet per line in InitPreAssetVariables. It builds pList_HydraBladeCoords from COORD_REEL_FRAME, and the background from COORD_BACKGROUND. It builds main and free reel sets in InitReelSets and InitReelSet, with HydraSymbolScalingPaylineRenderer using SYM_Shadow. It toggles sets in ActivateReelSet and chains reel stops 150 ms apart in HandleReelLandedEvent, playing pSamples_BladeBonusTrigs indexed by iBonusReelsLanded. It runs the award screen in UpdateFSTransIn, which waits on pSprite_Timer and then on a mouse-up. It handles retriggers, and it tops up the free-spin win in AddFreeSpinWinInfoToRelevantPaylineList. RubyStarHDSlotGame has the same body, differing only in its coord loader field, shadow texture and a few sprites.

The cause is plain duplication. These games were each written on top of the generic HD base, so nothing shared sits between them. I am introducing an abstract HydraBladeHDFreeSpinSlotGame under HydraBladeSlotGameHD that owns the common parts. The sprites and fields they share move there as protected: pSymbols_Main and pSymbols_Free, pSprite_ReelPlate, the banners, pSprite_Celebration, pSprite_Timer, bTransInShowingAward, iBonusReelsLanded and _CENTER. Each game then declares only what differs. That means GetCoordLoader, GetBackgroundCoord, GetReelFrameCoord, GetFirstReelCoord, GetRowCount and GetSymbolShadowTexture, plus InitWinstack and GetBonusGuarantee, which become overrides of abstract members.

I could have pushed all of this into HydraBladeSlotGameHD itself. But that base serves other Blade HD games that do not follow this exact free-spin pattern, so an intermediate class is the safer seam. I am using small hook methods rather than letting each game override InitReelSet wholesale, because the reel construction is identical apart from coords, rows and the shadow. Where a future game may differ, I leave virtual hooks instead of abstract ones: GetPaylineCount defaulting to 80, GetPaylineConfiguration per set, CreateReelSet and CreateReel. GetFirstReelCoord and GetRowCount take a set ID for the same reason.

The award screen is the one part that really differs between games. Bull Elephant plays an After Effects celebration, AE_FREE_GAMES_AWARDED, with its own intro sound, and sets a count text. So I split the flow. The base keeps the timer wait and the touch handling, while the game supplies ShowFreeSpinsAward(fStartTime) for the fade-in and GetAwardSprites for what fades out on touch. The set of sprites faded in and out must stay the same: pSprite_FreeSpins, pSprite_FreeSpinsCount and pSprite_TouchToStart in, with pSprite_Celebration added on the way out. The insta-spin path must still skip the celebration. CalibrateFreeSpins and CalibrateNormalSpins lose their ActivateReelSet calls and the free set's RandomizeReels. The base has to do that now, and I need to confirm the base calls run before the game's fade-level changes.

There are some edge cases to watch. InitWinstack has to run before the reel sets are built, because the payline renderers hold pWinstack. So the base's InitReelSets must call it first, as the old code did. GetBonusGuarantee goes from private to protected override, and that matters because the base's top-up logic calls it. The retrigger in AddPrePayBonusRoundsToQueue still needs m_bDoingFreeSpins, GameDoesRetriggerFreeSpins and ShouldTriggerFSBonus. The remaining uses of _CENTER and the shared sprites in rendering and in the end-of-free-spins flash now resolve to the protected base members. Ruby Star gets the same treatment, with its cl_RS loader and pTexture_SYM_XX_Shadow.

A test should pin down behaviour against the old code for both games. It should check payline counts and bet defaults, and that the reels stop in sequence 150 ms apart. It should check that the bonus trigger sound index rises per reel landing bonus symbols and stops at the sample array's length. The award should wait for a touch, or skip the wait under insta spins, with the same sprites. It should also cover retrigger queuing and the guarantee top-up marking lines as BONUS. Getting the right reel set active in free and normal spins matters too.